Pasting geometry in the viewport is fragile. If the clipboard yields nothing to copy, the paste crashes instead of doing nothing. When pasting with alignment to a surface, normals that are parallel, anti-parallel, or whose dot product drifts slightly past ±1 produce an invalid rotation, and the pasted geometry can end up with garbage transforms. After a paste, the pasted geometry follows the cursor, but whatever should happen when that move finishes is not reliably triggered. Both paste paths should quietly do nothing on an empty result, align without producing NaN, and always complete the follow-up move.

There are two paste paths: the plain one and the aligned one. Each ends its batch operations and then builds a `GeometryAddUndoItem` from `copiedGeometries.First().Value.ModelGeometry`. When nothing was copied, `First()` throws, even though the code further down already guards the move with `copiedGeometries.Count > 0`. I want to return right after `EndBatchOperation` when the dictionary is empty. The batches still close properly, no undo entry is registered for an empty paste, and the later count check stays in place.

The aligned path takes the rotation angle from `Math.Acos` of the dot product of two normals. The comment already says both normals must be unit length. Even so, rounding can push the dot product slightly above 1 or below -1, and `Acos` then returns NaN. Clamping the value to [-1, 1] is the simplest fix and keeps exact inputs unchanged. The comment also notes that the cross product is zero for parallel or anti-parallel normals, and normalizing a zero vector gives no usable axis. I'll substitute a fixed axis of (1,0,0) when the axis length is below 1e-9. For parallel normals the angle is 0, so the axis doesn't matter. For anti-parallel normals a fixed axis only gives a correct flip when it is perpendicular to the normals, so that case still needs a separate look. This change keeps the transform finite.

After a paste, `parentVM.MoveOperation.Start` lets the geometry follow the cursor, but nothing here subscribes to `TransformFinished`. The handler `OnMoveFinished` is probably already defined in this class. Its body still needs checking to see what it must finalize and whether it unsubscribes itself. Because the move operation is shared and pastes can repeat, I'll unsubscribe before subscribing in both paths. That way repeated pastes never stack duplicate handlers.

Tests should cover four things. Pasting with an empty clipboard result must not throw and must register no undo item. Aligned paste with identical normals, opposite normals, and a dot product marginally past 1 must produce finite rotations. Finishing the move must fire `OnMoveFinished` exactly once, even after several consecutive pastes.